The codebase still uses the old PellaRel root namespace, but the product is now OneApp. Every source client, including this Tidal playback link resolver, has to sit under the OneApp namespace and reference OneApp types so the solution builds consistently under the new name.

This file declares PellaRel.Sources.Tidal.Api.Clients.Playback. It imports the PellaRel.Core interfaces, managers and HTTP models, along with Tidal access, clients, playback entities and utilities. The project is being renamed to OneApp. If a single file keeps the old root, its usings stop resolving once the rest of the project moves, and the playback client falls out of the namespace the other Tidal clients expect. So here I only swap the root prefix and keep every sub-path as it is. Renaming the sub-namespaces as well would tangle this with a structural change.

The same prefix swap has to reach every Tidal and Deezer client, plus Core, Logging and Utilities. Probably project files, root namespace settings and DI registrations need it too, and those still need a look. After that, a search for "PellaRel" should come back empty. A clean build, with the existing tests still passing, is what pins this down.